In the base fragment's OnCreateView, the view inflated through the MvvmCross binding inflater sits in a local named `fragment`. That misleads readers into thinking it holds a Fragment when it is really a View. Rename it so the method reads clearly, with behaviour unchanged.

OnCreateView calls the base implementation and discards its result. It then inflates FragmentId with BindingInflate and no parent, and stores the result in a local called `fragment`. From that view it looks up the Toolbar by Resource.Id.tools_toolbar. If the toolbar exists, it sets up the drawer toggle and registers it with the parent activity's DrawerLayout. Finally it returns the local. The object is an Android View, and calling it `fragment` inside a Fragment class invites confusion, for example with `this` or with fragment transactions.

I'll rename the local to `view` at all three uses: the assignment, the FindViewById call and the return. I'm not restructuring anything else, such as reusing the base result, because that would change behaviour. Nothing outside this method refers to the local, so no other code in this file needs to change. A test is hardly needed; the existing toolbar and drawer setup should simply keep working after the rename.